The class that holds a library component's details, such as its name, average RI, group and CAS text, goes by the opaque name AH. Every list, property and signature that handles components is therefore hard to read. Give the type a descriptive name across the codebase, so that component-handling code states what it works with. Behaviour must stay the same.

In this file the constructor fills its items from one of two sources. When the mode is LZ or UZ, it builds a YieldStructure from GC.T flags, passes its ComponentResults to CD.BL and iterates the returned List<AH>. Otherwise it reads the stored components from CD.LN(), also a List<AH>. In both branches a null or empty list leaves only the fixed items, and each component becomes an SK with ComponentName copied as given. The only problem is the name AH, which says nothing about what the type holds. Renaming the type to ComponentInfo makes these declarations self-explanatory. I want a plain rename with no wrapper or alias, because AH is used widely and a half-migrated state would be worse.

The type is used in other places too. CD.BL, CD.LL and CD.LN return it, and the peak class has the component and DisregardedComponent properties. The export row builders take it as a parameter, and the static helpers AZ and LE are called through it. The comments that mention AH.AZ also need updating. Reflection, serialization by type name and designer references to AH still need a look. Nothing else changes, so the existing tests should pass unchanged, including the null and empty cases in both branches.